The log reader in the gardetec agent module fails on real backup logs. If the backup software still has the log open, the reader cannot open the file. A "Processed" line that reports a decimal amount such as "954.34" makes parsing throw. A "Processed" line that is not a data-volume line can be counted by mistake after a "Backed up" line. The log should be readable while it is being written. Decimal amounts should be accepted, and only "Processed … of data" lines should count toward the backed-up total.

Right now the reader opens the log with FileMode.Open and takes the default access and sharing. Another process that holds the file open for writing, as a running backup usually does, makes that open fail. I only read the log, so I ask for FileAccess.Read and allow FileShare.ReadWrite. That lets it coexist with the writer. Using ReadWrite sharing and not just Read matters, because the writer already has write access.

In the text-log branch, any line starting with "Processed" is taken while extractNextBackedUpData is set. The first token after the keyword goes through ulong.Parse once commas are stripped. That breaks in two ways. A decimal figure throws. A "Processed" line that does not describe a data amount can consume the flag and add an unrelated number. I will also require the line to contain " of data", so only the volume line is counted and the flag waits for it.

For parsing I switch to decimal.Parse with CultureInfo.InvariantCulture and cast to ulong, which truncates the fraction. I want InvariantCulture because the commas are removed as thousands separators, and "." has to be read as the decimal point whatever the host locale. The sum still ignores the unit after the number, as before; I keep that behaviour and update the comment to match.

Tests should cover:
- "954.34" adds 954.
- "1,234" still adds 1234.
- A "Processed" line without " of data" is skipped.
- The file opens while another handle holds it open for writing.